The service code behind `NsLaoDongModel_Service` refers to its collaborators through opaque field names such as `peqHJRPsJq`, `vQnHMdsHwT`, `PcqiHKDV29`, `kskiihV0hK` and `K4GHxilNV1`. Nobody can tell from a call site which repository or setting is being used. That makes transaction handling, deletions and number parsing hard to review and easy to get wrong. The fields should carry names that say what they hold: the worker service, the 595 payment-history service, the TK1-TS appendix and member services, and the culture used for parsing. Behaviour must stay exactly the same.

This part of the class imports workers from the gateway JSON, parses about two dozen numeric columns with `decimal.Parse` and `float.Parse`, and upserts `nsLaoDong` rows. For each worker it rebuilds the `nsQuaTrinhDong595` history and commits the transaction every 100 records. It also carries `DeleteAll`, `Delete`, `TimKiemNhanSu` and several lookup methods. All of these go through fields whose names say nothing. `peqHJRPsJq` is clearly the worker service, because it exposes `BeginTran`, `GetItem_ByMaSoJALRERO`, `SearchDataActive` and `Query` over `nsLaoDong`. `vQnHMdsHwT` handles `Delete_ByNhanSuID` and `CreateNew` for the history rows. `PcqiHKDV29` returns a `TK1TS_PhuLuc_595` from `GetByIDLaoDong`, and `kskiihV0hK` returns members from `GetByIDPhuLuc`. `K4GHxilNV1` is only ever read for `.NumberFormat`, so it is a culture.

The problem is readability, not behaviour. With names like these I can't see at a glance that the transaction is opened, committed and rolled back on the worker service while the history service writes inside it. I also can't check that `Delete` cascades to the appendix and its members. Anyone who touches these methods has to rebuild that mapping in their head first. I'll rename them to `dsInsLaoDongService`, `dsInsQuaTrinhDong595Service`, `tk1ts_phulucService`, `tk1ts_thanhvienService` and `culture`. Those names match the entity and service types each field serves, and they match the naming of the services elsewhere in the project.

I'm choosing a plain rename over wrapping the calls in helper methods or adding new abstractions. The goal is to change nothing at runtime. Every call, argument and control path stays as it is: the `cout % 100` commit with a fresh `BeginTran` only while `cout < lst_JSON_Laodong.Count()`, the rollback in each catch, and the parse calls that still pass `.NumberFormat` from the same culture object. I'm not touching the odd mix of `float.TryParse` without a format provider followed by `float.Parse` with one. That belongs in a separate, deliberate change, not in a rename.

The class is `partial`, so these fields are shared across several files and are probably declared in one of them. I need to rename the declarations too. I also need to update every other partial file that uses them, including the ones doing `GetHoSoCN`, the TK1-TS appendix export and the Excel import. Those files also use `tenHdMjkpv`, `PqkHDDZQgU`, `hnmHzKT3dm`, `NGbiqRIwWq` and `MR4ia7Srem`, which become `dmTinhService`, `dmHuyenService`, `dmXaService`, `TK1TSLaoDongService` and `InsPhongBan595Service`. Because a missed occurrence fails to compile, the compiler will catch any code reference I leave behind. Any reflection or configuration keyed on the old field names still needs a look, since the compiler won't catch those.

I also need to check that `culture` does not clash with a local variable or parameter of the same name in any method of the class. If it does, the local would silently shadow the field. While I'm in those files I can tidy their `using` directives, removing ones that are no longer needed and turning the static helper classes into `using static`, as long as the build stays clean.

For verification, the build itself is the main check. Beyond that, a test of the gateway import should confirm that the numeric columns parse to the same values with the same culture. It should confirm that existing workers are matched by `MasoJALRERO` and updated, with their history replaced rather than duplicated. It should also check that a batch larger than 100 records still commits in chunks. A test of `Delete` should check that the worker, its appendix, the appendix members and its payment history are all removed together, and that a failure rolls the whole transaction back.